Typing "look" followed by anything else (for example "look foo") is accepted as a command, but the listing of active scene objects never prints, because the listing only appears when the whole trimmed line is exactly "look". It should print whenever the command word is look.

Each input line is split on spaces, dropping empty entries, and the switch dispatches on the first word. The listing after Host.Frame, however, checks line.Trim() == "look". The two checks disagree. "look foo" reaches the look branch of the switch, which probably exists, but prints nothing afterward. Conversely, "look" followed by a tab passes the Trim test, yet its first word is not "look", so the switch does not treat it as look. I want one notion of "the command" that both places share.

So I compute the command word once, next to arg, using the same empty-line fallback to "". I then switch on it and compare it to "look" after the frame. I prefer this to tweaking the Trim check, for example with StartsWith, which would also match "lookup" and keep two parsers in sync by hand. An empty line still yields "" and matches nothing. A test should check that "look", " look", and "look extra" all print the active objects, and that other commands like "tap" print no listing.